When a lower limit (Rdc, Rac or Ucell) is set above its upper limit, the validation message is put together in code. The code fixes how each limit's name and value appear: name in single quotes, value in parentheses. Translators cannot change that layout or the order of the parts, so some languages get awkward text. The whole sentence, including how each limit's name and value are shown, should come from the localized resource text. Each translation can then phrase it naturally.

Right now the three "lower must be less than upper" checks for Rdc, Rac and Ucell each build two fragments with a hard-coded "'{0}' ({1})" pattern. One fragment is the lower limit's label and value, the other is the upper's. Both are passed into ValueXMustBeLessThanY as {0} and {1}. The quoting and the label-then-value order are decided in code, outside the resource, so no translation can change them. That is the real cause. The resource only ever sees two opaque strings.

I'll pass four separate arguments instead: lower label, lower value, upper label, upper value. That lets the resource decide the punctuation and placement. I could instead add a second resource just for the "'{0}' ({1})" fragment. But that still splits one sentence across two strings, and translators would work on pieces without context. One template with four placeholders is simpler.

This only works if ValueXMustBeLessThanY itself is rewritten to use {0} through {3}, probably as "'{0}' ({1})…'{2}' ({3})" in the default language and matching forms in every localized resource file. The mismatch risks differ by direction. If a translation still holds only {0} and {1}, String.Format quietly leaves out the upper limit's label and value. If a template refers to an index past {3}, it throws. So every language file needs a check, not just the neutral one. The values are formatted the same way as before, through String.Format with the current culture.

A test should make Ucell fail with lower 5 and upper 4.2 on an active channel. It should check that ValidateSettings returns false and that exactly one problem is keyed LIMT1_LowerLimitUcell. That problem's text should end with the four-argument formatted message followed by "!".